In this control, the right-side note disappears whenever the control lays itself out, for example on resize. That happens even when the note was explicitly shown. A note the caller turned on should survive layout passes and only hide when the caller hides it.

The layout routine places the text after the icon, positions rightLabel right-aligned with a gap of twice the icon margin, and vertically centres it. Then it unconditionally sets rightTextEnable to false. Any note that was switched on is therefore switched off again on the next layout pass, and the comment even describes that as intended. Layout code should decide position, not visibility, so this reset is the bug.

I could delete the assignment outright. Setting rightTextEnable from rightLabel.Visible is probably a better fit, though, because it keeps the flag consistent with the label's actual state. That matters if the flag's setter also does other work, such as adjusting Text.Width. I still need to check what the rightTextEnable setter does, and whether reading Visible on a control whose parent is hidden reports false. A test should show the note, force a layout pass, and assert that it stays visible. It should also assert that a hidden note stays hidden.